The player movement mode is tracked as a bare integer, and code across the project compares and assigns literal 0, 1, 2 and 3. Readers cannot tell which state each number means, so mistakes are easy. The map-open and minimap-tap logic should read by state name, with behaviour unchanged.

Right now `activeMap` checks `move.movemode == 3` to put the buggy into mode 4. It leaves movemode alone when it is 2 or 1, and otherwise sets it to 1. The minimap tap handler refuses to open the map when movemode is 1. Other scripts (Tutorial, Message, SetStory, gameoverbtn, cameramove) use the same numbers. I read 3 as riding the buggy, 2 as a held stop state, 1 as a screen transition or window-open state, and 0 as normal movement. I'm replacing the literals with named enum members and keeping `movemode` an int, casting at each use. Changing the field's type would ripple into `SaveData.SetInt` for the init mode and into every other reader, so it is out of scope here.

The members must map exactly onto 0 to 3, or every branch shifts silently. The literal 7 in cameramove has no name yet, so it stays as a number. The status checks for 3 and 4 in the minimap condition refer to a different variable and also stay. A test should confirm that opening the map from each of modes 0, 1, 2 and 3 leaves movemode and the buggy mode exactly as before. It should also confirm that a minimap tap during mode 1 still does nothing.